The sale credit-limit report's data-building method uses the generic names `dataTable` and `dataView` for two different things. One is the grouped template table whose rows get item class, credit agreement, payment date and aging. The other is the filtered, sorted view of duplicate-limit rows whose CREDIT_LIMIT is kept only on the first row. In a method this long, the generic names make it hard to tell which object is being read or changed. Please rename them to say what they hold, with no change to the report's output.

Right now the method takes `DataSet.Tables[Template_Table_Tmp]` into a local called `dataTable`. Later it loops over its rows to set ORGANIZATION_ID to the parent company organization, then fills in item class and the other per-row fields. Much further down, it builds a `DataView` called `dataView` over the same template table. That view is filtered on "IS_DUPLICATE=1" and sorted by ORGANIZATION_ID, ACCOUNT_ID, PR_DETAIL_ID. The loop over it zeroes CREDIT_LIMIT on every row after the first for the same organization and customer. Nothing is wrong with the logic. The issue is that both names say only what type the object is, not what it holds. In a block several hundred lines long, that makes it easy to mix up the full table, `dtSBO`, `dtItem` and the duplicate-only view.

I'll rename the table local to `templateTable`, because it is the Template_Table_Tmp table. I'll rename the view to `duplicateView`, because its filter limits it to IS_DUPLICATE rows. I could also have replaced the view's direct `DataSet.Tables[Template_Table_Tmp]` lookup with the renamed local. I'm leaving that lookup alone to keep this a pure rename. It also isn't clear from the lines I'm working with that the local still refers to the same table at that point.

Every use has to be updated. The table local is used in the declaration and the foreach, and the view in its declaration and its foreach. I still need to search the rest of the method for other references to either name, or the build will fail. Neither name is used outside this method. Behaviour must stay exactly the same: same filter, same sort, same keep-first zeroing. A before/after comparison of the report output is enough, especially checking CREDIT_LIMIT totals for customers with several duplicate rows.